When I chase a TractorBeam positioning or rotation problem, the log never shows when its location or angle changes, because those messages are written at a level well below the normal debug threshold. I want each change to appear in the log without re-tuning the logger, so I can follow the beam's movement.

The location and angle setters on TractorBeam each write a line to the logger with the object's hash code and the new value. They use Logger.Level.DEBUG - 2, which sits two steps past DEBUG. Going by the name, that is probably more verbose than the logger normally lets through, so these lines never appear. The angle setter also rebuilds rotsprite from sprite and rotates it, so a bad angle would show up as a wrongly drawn beam, and that is exactly the case I want to trace.

The smallest fix is to raise the level on these two calls to Logger.Level.ERROR, which should reach the output under any usual filter, and leave the messages and setter behaviour alone. The catch is that these are not errors, and the location setter may fire often, so the log can get noisy. This is probably something to drop back to a debug level once the beam is sorted out. To check it, I would set location and angle on a beam and confirm that both lines show up with the current logger settings.